The codebase is partway through moving from the bridenex.obnera namespace to bridenex.olcus. Some command classes already declare and import olcus namespaces, while the gosub command (CMDGosub) still declares itself in bridenex.obnera.core.commands and still refers to obnera types, both through its using directives and through fully qualified names. The project should build and resolve types under one consistent olcus namespace, and script execution should not change. Gosub should keep working the same way: resolving targets, checking argument types, preparing the local space and describing itself.

CMDGosub holds a target plan, an optional return plan and a list of parameter plans. It resolves a sub by name through prog.getSubByName and compares the gosub's parameter types with the sub's local declaration types using Plan.oPlanListToTypesArray and CMDSub.checkExcpectedParameterTypes. It throws a "Line …: Incompatible parameter values for GoSub" exception when they don't match. Otherwise it returns the sub's mycodepos, and execution continues one line past it. It also has a static prepEnviroment overload that takes event parameters, and a getDesc that prints the quick index, the target and the parameter list. Almost every type reference in the class is written as bridenex.obnera.…, either through using directives or as full paths like bridenex.obnera.core.Variables.Planners.Plan.

The problem is the inconsistency. Some neighbouring classes, such as a command file that already declares bridenex.olcus.core.commands, now live under bridenex.olcus. Once the obnera namespaces stop existing, this file fails to compile: its usings and its fully qualified names point at namespaces that are probably gone. Worse, its own namespace declaration places CMDGosub outside bridenex.olcus.core.commands, so other olcus code can't find it without a qualifier.

My approach is a mechanical rename in this file. I change the namespace declaration, the three using directives, the field declarations, the static calls to oPlanListToTypesArray and oPlanListToString, and the EventParams parameter type on prepEnviroment. The alternative the code hints at is to drop the fully qualified names and rely on the using directives, since Plan is already imported. But that widens the change beyond a rename and mixes a style cleanup into it. Keeping the qualified forms and only swapping the root segment keeps the change easy to check. The exception text, the argument order passed to checkExcpectedParameterTypes and the jump to idx+1 stay exactly as they are. This task does not touch behaviour.

A few details need care. The namespaces differ only by case in places: core.Variables.Planners and core.variables are both used, and each must keep its exact casing under olcus. bridenex.support.Tools is not under obnera, so it stays unchanged. bridenex.olcus.plugins.EventParams has to exist under that name. The plugins file already declares bridenex.olcus.plugins, which suggests it does, but I still need to confirm that EventParams itself moved.

Other parts of the rename are in progress elsewhere: the declare-section parser, OString, and the IPrx proxy classes that look up GfxTurboTable methods by typeof. The proxies deserve a separate look, because a stale namespace there shows up in the typeof expression rather than in the method-name strings. After this file, I should search the whole project for any remaining "obnera" references, including the string-based reflection lookups and any configuration that names types as text. Those would compile cleanly and only fail at run time.

For testing, the main check is that the solution builds with no obnera namespace left. Beyond that, I want a script that calls a sub with matching arguments to still run and return normally. A deliberate type mismatch should still throw the same "Incompatible parameter values for GoSub" message, with both type lists printed as before. An event-driven sub invoked through prepEnviroment with EventParams should still get its local space. getDesc should produce the same ">#idx[target](params)" format.